The emergency-call alarms (Einsaetze) from the Notrufabfrage are kept in a separate JSON file, data/CallAlarms.json, next to the local alarm database. That gives us two stores, no change history for call alarms, and every save rewrites the whole list. Call alarms should live in the same local alarm database as the other alarms, so their changes are tracked and deletions from the call form work against the same store. Loading, lookup by Einsatznummer, saving and the Changed notification must keep behaving as they do for callers today.

Right now AlarmService keeps every call alarm in one JSON array at data/CallAlarms.json, guarded by a private lock object. LoadAllAlarms deserializes the whole file. LoadCallAlarmData loads everything and picks the first entry whose Einsatznummer matches case-insensitively. SaveAlarmData loads the list, replaces or appends the entry, and writes the whole file back indented. Changed then fires. The file is a parallel store with no history, and every single save costs a full read and rewrite.

The project already references the AlarmNotifications namespace with its LocalDatabase, which keeps a change history and has a RemoveEntry that FrmCall can use for deletions. So I move AlarmService onto that and drop the file path and the lock. The public surface stays the same: LoadAllAlarms, LoadCallAlarmData, SaveAlarmData and the Changed event keep their signatures. Callers should not need to change, although the delete path in FrmCall still needs a look to confirm it goes through RemoveEntry. I also rewrite the class summary so it describes the database and no longer names the file.

Each alarm becomes one serialized CallAlarmData document. Saving passes the JSON to LocalDatabase.CommitUpdate, and I expect the database to key it by Einsatznummer. That assumption needs checking, because CommitUpdate only receives the JSON. Loading all alarms maps LocalDatabase.ListKeys through a small private Read helper, which deserializes and skips blank entries, and then drops nulls with OfType. That only works if ListKeys hands back the stored JSON documents, so that is worth verifying too. Single lookup goes through GetStoredHash with the Einsatznummer. The name reads oddly for something that returns the stored JSON, so I want to confirm what it really returns before relying on it. I prefer these direct calls over loading everything and filtering, because the per-key lookup is what the database is for.

Error handling changes shape a little. Load failures are still logged at Mode.most and return an empty list, and now also null for a single lookup. A failed save is logged at Mode.minimal together with the Einsatznummer, and it returns before Changed fires. Before, a write exception would simply have thrown out of SaveAlarmData. Empty or whitespace Einsatznummern are still ignored on save and still give null on lookup. Without the lock I rely on the database to serialize concurrent writes, which probably holds but should be checked. Matching was case-insensitive before. Whether the database lookup is case-insensitive depends on how it stores keys, so a number typed with different casing might no longer match.

Existing data in data/CallAlarms.json is not read by the new code. Whether installations still have such a file, and whether it needs importing, is something I need to look into separately. The next-number generation further down builds on LoadAllAlarms, so it keeps working as long as loading returns every stored call alarm.

A test should save a CallAlarmData and read it back through both LoadCallAlarmData and LoadAllAlarms with the same field values. Saving again with the same Einsatznummer must replace the entry, not duplicate it. Changed must fire on a successful save and must not fire when the save fails or the number is blank. LoadCallAlarmData should return null for null, empty and unknown numbers. It is also worth pinning down what happens to lookup casing, so any change from the old case-insensitive matching is visible.